When the flat-text model fails to initialize from the regenerated analytical model, the command returns Failed. The mapping acquired for a file-based calculation with a text mapping is never released. Later runs can then find it still held. A failed initialization should leave the mapping released, as a normal run does.

At present, when ixnotec.Initialize(analyticalModel, false) returns false, the command returns Result.Failed straight away. That early exit skips whatever later step releases the MappingService. The mapping is probably in use only when fireParams.CalculationParametersType is CPT_FILE and fireParams.TextMapping is non-empty, so I gate the release on that same condition. Releasing it unconditionally would touch a service the run never acquired. The external-event handler has the same failure path, and I give it the same treatment there using its mapping flag.

I wrap Release in a try/catch and log the message through the Ixnotec debug Logger. This keeps the result as Failed rather than letting a release error surface as something else. A test should show that an Initialize failure with CPT_FILE and a text mapping releases the mapping exactly once. It should also show no release for other parameter types or an empty TextMapping, and that Failed is still returned.